In the configuration dialog, pressing F1 on the COM port list, the baud rate list or the OK and Отмена buttons does not bring up any help. Other dialogs are getting the same treatment, among them the new-file dialog and the main visibility settings. Help should open for this dialog no matter which of its controls has focus. Users expect F1 to work everywhere in the program, and right now it silently does nothing here.

Right now the configuration form's designer code wires each control's layout and, for the OK button, a Click handler. None of comPortCombo, baudRateCombo, configurationOKButton or configurationCancelButton has a HelpRequested handler, so F1 on any of them does nothing visible. I want a single handler, configuration_HelpRequested, that shows the help for the dialog. I'll subscribe all four controls to it in InitializeComponent, in the same way the new-file dialog uses newFile_HelpRequested and the visibility checkboxes use mainVisible_HelpRequested.

I could hook only the form's HelpRequested event and rely on it bubbling up from the controls, or turn on KeyPreview. Explicit per-control wiring matches what the sibling dialogs do and keeps the designer consistent, so I'll follow that. The handler goes in the form's code-behind and needs to set Handled, so the event does not fire a second time at the parent. I still need to check how the other handlers open the help file and which topic fits this dialog, and reuse that. The labels can't take focus and don't need handlers. A test should give focus to each control, raise help, and check that the handler runs once and marks the event handled.